Two loops in MainView have misleading variable names. The file-open loop calls each picked file `folder`, and the copy-selection loop calls each LogEntry `rowStr` as if it were a string. Rename them so readers aren't misled. Behaviour must not change.

In the open handler, the loop walks `files` and hands each item's `Path.LocalPath` to `ProcessFile`, awaiting each one so the save dialogs don't overlap. Yet each item is named `folder`, which suggests a directory picker. In the copy handler, `sortedSelection` holds `LogEntry` objects cast from `LogTerminal.SelectedItems` and ordered by their index in `LogEntries`. The loop variable there is `rowStr`, which reads like a string even though the code goes through `.Message`. Both names send a reader the wrong way.

I'll rename them to `file` and `entry`. These are local names with no effect on behaviour, so the sequential awaiting and the log-order sort stay exactly as they are. Nothing outside these two loops refers to the variables. A test isn't really needed, though it's worth confirming the build succeeds and that copying still produces messages in log order.